The match line-up screen puts players on the wrong rows of the pitch. A defender can appear up front, a forward at the back, and in the away 4-4-2 layout the defenders and midfielders trade places. Names reach the screen, so nothing looks broken at a glance, but the formation on the pitch does not match the team that was sent. For both sides, in each formation, every outfield player should sit on the row of his own line (defence, midfield or attack), and the keepers should stay where they are.

Today `MainSchedule_LineUp` builds `listTeam1` and `listTeam2` from the match detail in two passes. One pass walks the full defence, midfield and forward arrays. A second pass runs over `aDefLength` and the lengths that follow it. As a result each list holds every outfield player twice. The list is then padded with "Player" placeholders up to 13 and reversed. The comment there even notes that the reversal moves the placeholders to the front. After that, slots are handed out by index, and the formation code places `Team1PlayerN` and `Team2PlayerN` at fixed coordinates.

The cause is the ordering, not the coordinates. Reversing turns the reply's defence-midfield-attack order into attack-first, and the duplicated names move everything further along. So the layout code, which expects slots 2 onward to run back to front, receives the wrong names. On top of that, the away 4-4-2 case is the odd one out. Its own comment admits that slots 2 to 5 sit at -620 and slots 6 to 9 at -730, which is swapped compared with the other away layouts. That swap probably only covered up the reversal for that one formation.

My fix is to drop the duplicated first pass and stop reversing. After padding, I insert two placeholders at the front, so slots 0 and 1 are fillers (the keeper is a scene object, not a grid slot) and slots 2 to 11 keep the reply's order. I could instead keep the reversal and change every layout to read slots from the other end. That would spread the fix across all the formation cases instead of fixing the one place that scrambles the data. With the order straightened out, the away 4-4-2 block has to become regular: slots 2 to 5 at -730 and slots 6 to 9 at -620, the same as the other away layouts. The other formation blocks still need a look, to confirm they assume the same back-to-front slot order.

There are some edges to keep in mind. Padding to 13 and then inserting two leaves a longer list. That only matters if something indexes past slot 11, which is worth checking. The loops driven by `aDefLength` and its companions have to agree with the formation string, or a line runs over into the next row. The keeper labels are set directly on the `Team1Player1_GK` and `Team2Player1_GK` scene objects and are unaffected.

On the test side, the setup in `LineUpShowsTheKeepersAndEveryPlayerWithAShortName` is what any line-up test needs. It writes the reply, creates the item prefab and the keeper objects, builds the pitch with its grid, and waits for `IsLineUpLoaded`. I move that into a helper that takes the reply and returns the component, so the existing test only supplies its reply and its assertions.

The new test should name players by side and line, for example HD1 for the home side's first defender, and build the reply from the formation strings. It then checks every grid child. There must be exactly 20 of them, and each must have the y of its line. For home that is -200, -310 and -420 from the back. For away it is -730, -620 and -516. Running it with 4-4-2 against 4-3-3 and again with the sides swapped covers the away 4-4-2 row swap and also shows that line lengths of 4 and 3 land correctly on both sides.